On ICBackupset, the providerDomainName field (id 10005056) is declared as a double, but it holds a domain name, which is text. Anything that reads or writes this field through the field definitions treats it as the wrong primitive type. It should be declared as a string, and both ways of getting field metadata should agree.

The ICBackupset field table describes providerDomainName in two places, and both currently say PrimitiveType.DOUBLE. The first is the per-id lookup, under the case 6 branch, matched on fieldId 10005056. The second is the list built for all fields. A domain name cannot be a double, so this is a wrong type and not a design choice. The neighbouring commCellName and backupsetGUID entries are already string-typed. I only change the type argument. The name, the id 10005056 and the two false flags stay as they are, so callers that look up by id or by name keep finding the same entry.

Both entries must change together. If only one did, the lookup and the full list would disagree on the field's type. I am writing the type as PrimitiveType.String, the same casing used by the String and UInt32 entries being edited in the related definition files. The other entries in this file still spell it STRING and INT, so I still need to check that PrimitiveType accepts the String spelling. A test should check that looking up 10005056 and scanning getAllFields both report providerDomainName as a string with the same id and flags.